When a kpkexport names a dataset or project that doesn't exist in the environment, the unknown name is dropped without a word. The export carries on and may produce an incomplete or empty package. It should fail with a message naming the missing dataset or project.

Right now GetDatasetsByIdOrAlias and GetProjectsByIdOrAlias look up each requested name in the full list for the environment, matching on Id or Alias. Then they filter out the nulls. A typo or a stale alias just vanishes, and the user gets a package that lacks what they asked for, with no hint why. I want the lookup itself to fail on the first name that matches nothing. I'll throw an exception saying "dataset 'X' does not exist" or "project 'X' does not exist", using the name the user typed.

Coalescing the FirstOrDefault result straight into a throw is cleaner than collecting the misses and reporting them afterwards. It keeps the single-expression form, and the projects version then maps to KProject as before. The catch is that only the first missing name gets reported, which is fine here. I still need to check that the kpkexport command surfaces the exception text and a non-zero exit code, not a crash trace. A test should run kpkexport with -p Nowhere and with -d Nowhere and assert both the failure and the exact message.